The bitmap font renderer mishandles multi-line and kerned text, and it wastes meshes. Alignment uses one width for the whole string, so middle- or right-aligned text with several lines shifts every line by the same amount instead of centring or right-justifying each line by its own width. Kerning is scaled by the width of the current glyph, while the glyphs themselves are scaled by the widest one, so narrow glyphs get too much kerning. Kerning can also reach across a line break. Every rebuild creates a new mesh instead of reusing the existing one, which piles up meshes on text that changes often, such as score displays.

Today each rebuild builds a fresh Mesh, and each line break resets lineX and moves lineY down. Alignment happens once, at the very end. It subtracts half of textWidth, or all of it, from every vertex, and textWidth starts as fontSpacing times text.Length, the whole string. A string like "AB\nA" centred therefore shifts the short second line by the same amount as the long first one, so neither line is centred on itself. Kerning divides the pair amount by bt.Width, the current glyph's own pixel width, but the quads are sized against maxCharWidth. For a narrow glyph such as 'i' next to 'A', the kerning ends up too large compared with the glyph it moves. lastId also survives a newline, so the last glyph of one line can kern against the first glyph of the next.

I want alignment to work per line. textWidth should start at zero and grow by fontSpacing for each glyph placed. I also need a lineStart index into the vertex array. When a newline comes, the vertices from lineStart up to vCount belong to the finished line. I shift them by that line's width, then set lineStart to vCount, reset textWidth, and set lastId to -1 so kerning stops at the break. The existing alignment block after the loop can stay as it is, but it should start at lineStart instead of 0, so it only handles the last line. I considered a second pass that splits vertices by line after the loop. Handling each line when its newline arrives is simpler, because the loop already knows where the line ends. Whatever the code does after the loop to turn textWidth into the full width should still apply to each line. That needs a look, so the example in the comment (3.3 wide, shifted by 1.65) stays true per line.

The kerning fix is to divide by maxCharWidth instead of bt.Width. That way the shift scales with the same factor as the glyph quads. For fonts where every glyph is the widest one, nothing changes.

For the mesh, I take filter.mesh instead of constructing one, so repeated text updates reuse the same object. One thing to check is that the later assignment of vertices, uv, normals and triangles works when the arrays change length, in either direction. It probably means clearing the mesh first if that isn't already done. Left alignment should be unaffected, since the per-line shift is zero.

Tests should pin these points down. After a text change, the renderer holds the same mesh instance, with the new vertex count. In centred "AB\nA", each line's leftmost and rightmost x mirror each other. A narrow-font kerning pair such as "Ai" should place the second glyph at the offset scaled by the widest glyph. The existing checks for left, right, multi-line and "AV" kerning should keep passing.